The enum members the app uses for SVG icon sizes, icon colours and consent status are inconsistently named: some are lower-case words or numbers (medium, three, eight), colours are named loosely (darkGrey, Blue), and a granted consent is called "accepted". Call sites should use one clear, PascalCase naming across the app so the code reads consistently and keeps compiling.

In the consent reason popup I pass SVGImageSize.medium and SvgImageColor.darkGrey for the close icon. I also compare consent.Status against ConsentStatus.accepted in two places: when I pre-fill the editor text, and when I save the trimmed editor text into ReasonTextGranted rather than ReasonTextRevoked. Other views have the same problem with three, five, eight, large, Blue and White. Since those members are being renamed (Medium, Large, Micro, Default, DarkGaryColor, BlueColor, WhiteColor, Granted), every call site has to be switched over or the build fails. I am not keeping old aliases, because that would leave two names for each value and undo the point of the cleanup.

Here I only swap the names. The granted-versus-revoked choice has to keep meaning the same thing, so Granted must be the member that replaces accepted. The spelling DarkGaryColor looks odd, but I use it because that is the member's name. The other views change alongside this, and the InformedConsentModel with its Status property is added alongside it. A test should check that a Granted consent pre-fills and saves into ReasonTextGranted, and that any other status uses ReasonTextRevoked.